Loading a claim whose files are not named H040 picks up the wrong special-items file, because that name is fixed instead of following the claim's own file family. Special-item lines also drift out of step with the patient lines. The special-items reader advances for kind "C" and "D" even when the held line's serial number does not match. In the second load routine, version "T04" or later files are parsed with the old reader. Error exits also leave some open files behind. Loading should read the right file, stay in step, and release all files on every exit.

The first load routine checks files .1 to .4, and also .5 when the gubun is "068" or later. It then sets strTrsFile to sPathNameOnlyFolder plus "H040.6" or "H040.5". The existence checks already use the stem of strFile2, meaning strFile2 without its last character, plus the number. So the check looks at one family and the open uses another whenever the claim is not H040. The fix is to build strTrsFile from that same stem with "6" or "5". I prefer this to patching the fixed name, because then the check and the open cannot drift apart again. I will also update the comment so it speaks of ".6 of the same family".

The step problem is in the branches where a held line from sData1 (kind "C") or sData2 (kind "D") is parsed only if its serial number matches cZMyungList[0].cIlyun. After that block, for version "068" or later, the code calls scTRS.Read_Line whenever the reader still has data, whether or not anything was parsed. So on a mismatch one special-items line is used up with nothing to pair it with, and every later patient reads the wrong entry. The comment even describes this as intended, but it is the cause of the drift. bRet2 and bRet3 probably turn true once the held line has been parsed. I will gate the Read_Line call on bRet2 for "C" and bRet3 for "D", and rewrite the comment to match. The second routine has the same fault around srFile5, so I will gate it on bRet2 the same way.

In that second routine, both arms of the scTRS.sVer test against "T04" call Read_Line, so the version test does nothing. Read_Line_2 is the reader meant for the newer layout, so the "T04" or later arm should call it. The earlier arm stays on Read_Line. I need to check that Read_Line_2 takes the same ref StreamReader, cSL, data, kind and errs arguments, so that it can be used directly.

The cleanup on exit is uneven. Each return 15 after a failed special-items read closes only reader and srFile. That leaves srFile1 to srFile4, srFile5 and the DTS handles open. Each return 3 in the first routine closes srFile1 to srFile5 and calls DTS_File_Close(3) but never closes reader, and the normal end of the routine has the same gap. In the second routine, return 3 closes srFile1 to srFile4 but not srFile5. I will make every exit close the same full set. srFile5 and reader will be null-checked, because srFile5 exists only for some versions and reader can be null when no special-items file was opened.

I considered folding all this into one using or try/finally block. But the routine is a long loop with many early returns and several readers opened at different points. Rebuilding it would carry more risk than making each exit complete in place, so I will keep the current layout. One edge to keep in mind: for versions before "068", .5 itself becomes the special-items file, and it may be opened twice, as srFile5 and as reader. Closing both should be harmless, but the close order on the error paths needs a look to be sure.

Tests should load a claim whose files use a prefix other than H040 and check that the special items come from that family's .5 or .6. A case where a held "C" or "D" line has a serial number that does not match should show that the special-items reader does not advance, so the next patient gets the right entry. A "T04" special-items file in the second routine should be parsed by Read_Line_2. Forcing a special-items read failure should return 15, and a main-file failure should return 3. In both cases every file handle should be released afterwards, which can be shown by reopening or deleting the files.